Two problems in the main window need fixing. First, when the startup check for a new version fails, for example because no update server is configured, the error is not caught there, and it probably ends the whole program. A failed check should only be logged, so the application keeps running without the update menu item. Second, jumping to a specific report form never selects it in the report tree. The report forms sit under group nodes, not at the top level. The right form should be found and selected. Error reporting in this form must also keep working now that the logger returns the exception itself.

Today CheckForUpdatesStartup calls GetVersionUpdates and, on a non-null result, calls ShowUpdateToolStrip, with no handler around either call. SendRequest is about to throw an InvalidOperationException when no update server is set, and it already lets any non-WebException through to its caller. The comment I am writing says that on the thread this runs on, an unhandled exception would end the program; it is probably a background thread. I will wrap the whole body in a try/catch that only calls ExceptionHelperLog.Log with a startup-check message. I will not show a dialog: a missing or broken update check is not worth interrupting the user, and leaving the menu item hidden is already the "nothing to show" outcome.

The report-form lookup iterates ReportView.Nodes and compares each node's Tag, cast to ReportForm, against info.ReportFormId. The top-level nodes are groups, so the real forms are one level down, and the match never happens. I will flatten the groups' children with Cast<TreeNode>().SelectMany and keep the existing null-Tag check and first-match break. The search still covers exactly one level, so a form nested deeper would not be found; that fits the current tree shape. The same code path relies on the tab index being derived from the type id, which another spot now computes as id / 10 - 1.

ExceptionHelperLog.Log now returns an Exception rather than a string. The load-error and report-load catch blocks therefore hold an Exception and pass it to DisplaySorry and Display, which presumably accept it now; those helpers still need a look. A test should drive the real MainForm and check that selecting a report form by id lands on a child node of a group. It should also check that startup with no update server set leaves Exit false and the window alive.